Copying one work calendar's settings onto another breaks the base/sub-calendar links when the two have different base calendars. The target pulls in periods from the source's base calendar, but its own base calendar is never switched. The old base still counts it as a sub-calendar and the new one never learns of it. The fix should make copying behave the same as assigning the base calendar directly: the target ends up attached to the source's base, and the registrations are kept consistent.

In the method that copies from another calendar `cal`, when `cal.BaseCalendar != BaseCalendar` the code only calls `InheritBasePeriods()`. It never updates `_baseCalendar`, and it never touches the subcalendar lists. Since the field is unchanged, I'm not sure which base the inherited periods even come from. The sub-calendar weak-reference list on the old base keeps a stale entry, and the new base has no entry at all.

I want this branch to do what the `BaseCalendar` setter does. If the current `_baseCalendar` is non-null, I call `RemoveSubcalendar(this)` on it. If it is null, this calendar is itself a base calendar, and the setter's rule for that case is to move every subcalendar to `Standard`. That loop currently lives inline in the setter, so I'll pull it out into a private helper and call it from both places rather than duplicate it. Then I assign `_baseCalendar = cal.BaseCalendar`. Only if that is non-null do I call `AddSubcalendar(this)` and `InheritBasePeriods()`, because inheriting from a null base makes no sense.

I still need to check two things. First, whether the setter does more than this, such as comparing working days when a base calendar becomes a sub-calendar; if it does, the copy path probably handles that through the fields it copies itself. Second, whether `OnChanged` runs once after the copy, which it already does. For tests, copy a sub-calendar from a calendar with a different base and check that the old base no longer lists it and the new base does. Also copy into a base calendar and check that its former subcalendars now point to `Standard`.